This control-panel form cannot act as the host of a web page. When a page calls back into the form, nothing handles the call. That covers JavaScript alert, confirm and prompt, text input requests, showing or hiding the masthead, moving focus out of the web view, scrolling and the page closing its window. The form should answer all of these in a way that fits a panel without its own keyboard. It should also expose a data-changed notification like other view controls do. The file also pulls in namespaces it does not need, and that clutter should go.

The form today ends after its existing regions and has none of the web-browser callback members. The region I am adding is named for IWebBrowserCallbackForm, so the form has to provide that contract in full. I still need to check that the class declaration lists the interface and that the member signatures match it exactly. That matters most for canTakeFocus and takeFocus, which take a WebKit.Interop.WebView and use int flags rather than bool. The file also imports IXVEVO.Mfp.Framework, its ControlPanel namespace and IXVEVO.Mfp.App.Styles. I believe nothing here uses them, and the build will confirm that once they are gone.

The main design point is that this form has no keyboard. So TextInputRequest answers synchronously, setting async to false and leaving the fields untouched, and JavaScriptPrompt returns the default value. The other option is to open an input UI. That belongs to forms that actually own one, and half-doing it here would leave the page waiting. Alert and confirm use MessageBox with the form as owner and its Text as caption. Confirm maps OK to 1 and anything else to 0. Inside a Form, DialogResult resolves to the property, so I write System.Windows.Forms.DialogResult.OK in full. The masthead state is a plain int field that starts at 1, meaning shown. SetMastheadVisible stores whatever value it gets, so if anything should clamp the value, it is the caller's job. OnScroll only invalidates so the form repaints, and WindowClose closes the form.

For focus, canTakeFocus reports 1 only when FocusEnabled is set and the form holds more than one control. With a single control, the web view is the only place focus could go. takeFocus does nothing unless FocusEnabled is set. Otherwise it calls SelectNextControl from ActiveControl in the direction given by forward, tabstops only, into nested controls and wrapping. That reuses the normal WinForms tab order instead of a hand-written walk.

The DataChanged event matches the one another view control gains alongside this work. I only declare it here, and whoever needs to raise it can do so later. Tests should check the following. Confirm returns 1 and 0 for OK and Cancel. Prompt echoes the default. The masthead starts at 1 and round-trips through its setter. canTakeFocus gives 0 when focus is disabled or only one control exists, and 1 otherwise. TextInputRequest sets async false and leaves the items unchanged. WindowClose closes the form.